When a form or panel is scrolled horizontally and the user then scrolls with the keyboard, the view jumps back to the left edge. This happens with Page Up, Page Down, Up and Down. Right and Left do the same to the vertical position: they snap it back to the top. In the other screens that handle Page Up and Page Down themselves, the horizontal offset is lost the same way. Keyboard scrolling on one axis should leave the position on the other axis where it is.

In ProcessDialogKey, the Next, Prior, Down and Up keys build a new AutoScrollPosition from the current X as it is and a negated Y plus or minus a step. Right and Left do the reverse: they negate X and keep Y as it is. The getter for AutoScrollPosition returns negative offsets, but the setter takes positive ones. The comments elsewhere say this, with the example of a reading of -100 becoming 150 on Page Down. So the axis that is passed through unchanged ends up as a negative value on assignment. That probably clamps to zero, which throws away the scroll on the other axis. The code already negates the axis it changes, so the correct form is right there; only the untouched axis misses the negation.

The fix is to negate both components in every branch. I prefer this to storing the position in a local variable or adding a helper, because it keeps the edit mechanical and easy to repeat across the many screens. The same Page Up and Page Down pattern appears in KeyDown handlers in many other forms, and each of them needs the same change to X. The explanatory comments in those forms talk about Y, and they stay accurate.

Edge cases are being at the very left or top, where negating zero changes nothing, and steps that go past the limits, which the setter probably clamps. A test should scroll both axes to non-zero offsets, press each key, and check that the axis not targeted keeps its offset while the targeted axis moves by the step size.